If the graph image is assigned before the control rebuilds its children, the image is lost. The rebuild creates a fresh graph image element that does not carry it over. Whatever image was assigned should survive that rebuild and keep showing.

The GraphImage setter only forwards the value to mGraph.Source. Further down, the code builds a new DordarioGraphImage with Offset, GraphData and GraphState, assigns it to mGraph, and adds it to Children. That new instance never receives the image, so any source set earlier is dropped. If the setter runs before mGraph exists, it dereferences a null mGraph instead. mGraphMask is already stored in a field, but the graph source is not, so nothing can be reapplied. The setter is write-only and exposes no getter to read the value back.

My fix is to add an mGraphSource field, set it in the setter, and pass it as Source in the initializer where mGraph is built. I considered reading the old mGraph.Source before replacing it, but that depends on an old instance existing, and the field is simpler. The setter still writes straight to mGraph, so it should probably be checked for the case where mGraph is still null. A test should assign GraphImage, force the rebuild, and assert that the new mGraph.Source is the same image.